On platforms with no choice of sound device, the sound device manager reports no devices and no default device. Anything that lists devices or asks for the default, such as the sound mixer, gets nothing useful. It should instead offer a single "Default" device standing for whatever the audio engine opens.

Today NoSoundDeviceManager says DefaultDeviceAvailable is false, GetDefaultDevice returns null and GetAllDevices returns an empty list. Any caller that picks the default device or fills a device list therefore has to special-case null or emptiness, and on these platforms the audio engine still opens a device anyway. The cleaner model is one device meaning "the system default". AudioDevice already treats a null name as the system default and shows it as "Default". So I want one AudioDevice(null) held in a field and returned both as the default and as the only entry in the device list. DefaultDeviceAvailable becomes true, and DeviceRefreshRequired stays false. For the field to be typed IAudioDevice, AudioDevice has to implement IAudioDevice.

PreferredDevice and DefaultDevice stay as empty strings. Whether callers match on name or on the object probably still needs a look. The same instance is reused, so identity comparisons work. A test should open the sound mixer on this manager and check that exactly one device appears, that it is shown as "Default", and that it is the same object as the default. The audio start-up code being pulled into a reusable StartAudio probably lets tests set up audio the same way.